Skybot's error and log messages can tell operators the wrong thing. When a call times out, the message quotes the configured timeout as written, even when that value is outside the range the client actually waits for, so a setting of 1 or 600 seconds shows up verbatim. When a long log is cut, the message always claims the full tail line count, even when the size limit cut it shorter. Both messages should state what really happened.

Today each `TaskCanceledException` handler in `SkybotClient`, for an action, the log fetch and the connection test, formats `_cfg.TimeoutSeconds` straight into its text. The wait itself is probably bounded to 5–120 seconds where the HTTP client is set up, so an out-of-range setting makes the message disagree with the real wait. I'll format `Math.Clamp(_cfg.TimeoutSeconds, 5, 120)` into those three messages so they match that bound. I should check the setup code uses the same bounds. Inline clamps are less tidy than a shared helper, but they keep the change small and match the same fix in the Tidal and GoAnywhere clients.

For the log, `Tail` keeps at most `LogTailLines` lines and `LogMaxChars` characters and returns `cut` when either limit applied. The message always names `LogTailLines`, which is wrong when the character limit was the one that cut. I'll count the lines actually kept with `tail.Split('\n').Length` rather than change `Tail`'s return shape, because GoAnywhere calls `SkybotClient.Tail` too. One thing to check is whether `Tail` can leave a trailing newline, which would make the count one too high. Tests should cover a timeout below 5 and above 120 and confirm the message shows 5 or 120. They should also cover a log of a few very long lines, where the character limit cuts first, and confirm the message gives the smaller real count.